The module views set up their Coordinator controls with a mix of coordinate-type values. Depending on the view, the circle centres, the destination field points, the source meridian and other fields are typed as Projection, Position, GEO, Geographic, CartLatLon, point or Projected. All of these fields actually take latitude/longitude input, using the user's hemisphere and accuracy settings. Every one of them should use the single geographic coordinate type, so that the fields behave and display the same way across modules and so that the inconsistent names stop spreading.

In this view, four Coordinator instances are built the same way: Circle1CentreCoordinate, Circle2CentreCoordinate, DstFieldPointP1 and DstFieldPointP2. Each gets its TypeOfCoordinate set to CoordinateType.Projection. Each is then given the user's latitude and longitude hemispheres and SetAccuracy(UserSettings.GeoCoord, UserSettings.Height). The configuration after that is purely geographic. Hemispheres and a geo accuracy make no sense for a projected easting/northing. So the Projection tag contradicts what the control is being asked to show. The other module views have the same problem with their own labels: Position, GEO, Geographic, CartLatLon, point, Projected. That suggests the type was copied around and renamed over time, not chosen deliberately.

I am settling on CoordinateType.geo everywhere, in every module view. I am not keeping per-view variants or picking one of the existing names such as GEO or Geographic. The point is one canonical value that all Coordinator setups share. Some views qualify it as PCXLibrary.CoordinateType and others use the bare CoordinateType through a using directive. I keep each file's existing style so the edit stays minimal. The geo member has to exist in the CoordinateType enum, which I still need to check. If the old names are being retired, anything that still switches on them probably needs a look too, including the Coordinator control's own handling of TypeOfCoordinate. Otherwise a field could fall through to a default branch.

The remaining setup in this file stays the same. The hemisphere and accuracy calls and DatumFieldReadonly = true on DstFieldPointP1 keep their current form. A test should build each affected view and assert that every Coordinator reports TypeOfCoordinate == geo. It should also confirm that a latitude/longitude entered with the user's hemisphere settings round-trips unchanged through the circle centres and the destination points.